The dialog that swaps an order's goods for a single product, in LorreZo.Control, no longer builds against the current Htmlayout wrapper. The wrapper now returns the standard IDOK code from modal dialogs. Element states are now named through ElementState (such as ElementState.STATE_FOCUS), and the selection ForEach no longer needs an explicit element type argument. The dialog should compile again and keep its behaviour: picking a spec, scanning a barcode and deleting checked rows.

This window still uses the old wrapper names. It compares the result of DoModal<OmsGoodsSpecSelectWindow, OmsGoodsSpecSelectParams> against DialogResult.OK. After a barcode lookup that either finds nothing or succeeds, it refocuses and clears edtConfirm through STATE.FOCUS. Both delete paths call ForEach<Element> on the checked-row selection, ":root>tr:checked" and ":root > tr:checked". The sibling windows in the same namespace are being moved to IDOK, ElementState.STATE_FOCUS / STATE_CHECKED and the untyped ForEach. The batch suite‑replace window is one of them. So this file should follow the same conventions rather than getting a local alias or shim that would drift from the rest.

The fix is a mechanical rename with no logic change. OK still gates AddTradeGoods(param.SpecInfo.SpecId). Focus‑and‑clear still happens on both the not‑found and success paths. The combo‑pack rejection stays untouched. I drop the explicit type argument from ForEach and rely on inference, on the assumption that the selection type yields Elements. That still needs checking against the wrapper. Double‑click delete keeps running without confirmation, and the button path still asks first. A quick manual check should cover four things: choosing a spec adds a row, cancelling adds nothing, an unknown barcode alerts and refocuses the empty edit box, and only checked rows get destroyed.